Clean up DataGroupAttribute's child-handling code. The private field holding children is called m_childGroups even though it holds any child attribute, not only groups. FindActiveModalAttribute also carries a redundant null check. Both make the class harder to read and maintain.

DataGroupAttribute keeps its children in a ChildAttributeList named m_childGroups. The add-child method appends to it, rejecting the object itself with "Can't add child to self", and the public getter returns it. The name suggests only group attributes live there, while the list type and its use say any child attribute does. I'll rename the field to m_childAttributes so it matches what it stores. The field is private, so every reference should be inside this class, but I still need to search for m_childGroups and update each use. There is no reason to change the getter or the list type.

FindActiveModalAttribute calls FilterAttrs<ModalGroupAttribute> with attr.Enabled as the filter. It then checks the result for null and returns either that result or null, which is always just the result. Returning the FilterAttrs call directly keeps the behaviour identical, including the null when no enabled modal attribute exists. A test should confirm that the children getter still returns what was added, and that FindActiveModalAttribute still returns the enabled modal child or null when there is none.